The button factory is called two different ways depending on the panel. The teleport panel and its pop-out pass `corner:` and `accessory:`, while the boss-alarm and stat panels pass `radius:` and `enableSound:`. The same rounded-corner setting has two names, and "accessory" does not say what it does to a button's look. Anyone adding a button has to check which spelling a file uses. I want one consistent set of named options for every button. The corner-size option should read the same everywhere, and the styling flag should be named for what it draws. Buttons should look and behave as they do now.

Right now every button in the teleport panel is built through `UIFactory.CreateButton` with `corner:` for the rounding and `accessory: true` for styling. That covers the Toggle at 7, and Refresh, PopOut, Deny, Accept, Remove, Here, Hotkey, Go and Set, all at 6. The pop-out's close button and its per-teleport rows use the same pair. Elsewhere, `SolrotixPanel` and `StatChoicesPanel` call the same factory with `radius:` and `enableSound: true`. So one factory method is reached with two vocabularies. Either the parameter names drifted and the teleport code is on a different overload, or there are parallel signatures. I need to confirm which in `UIFactory` before touching anything.

The fix is to settle on a single signature. `radius` is the clearer name for the corner size, and the other panels already use it, so it stays. The teleport code's `accessory` flag controls how the button is drawn. I'm renaming it `outline`, because what it appears to add is an outlined style, and "accessory" says nothing about appearance. I'll check the factory body to make sure that's really what the flag does before committing to the name. `enableSound` goes away as a parameter. Every caller passing it set it to true, so the click sound probably becomes the factory's default behaviour. I still need to look at the factory to see whether the default matches what the teleport buttons did before. Otherwise they could silently gain or lose a sound.

I'm not keeping the old names as aliases or extra overloads. In C#, several overloads with optional named parameters can easily become ambiguous at call sites that pass only the positional arguments. Keeping both spellings would also preserve exactly the inconsistency I'm trying to remove. It is cleaner to have one signature and update every caller. A named argument that no longer exists fails to compile, so any caller I miss will surface as a build error rather than a silent behaviour change.

The call sites themselves only change their argument names. The numeric radii stay at 7 for the toggle and 6 for the rest. Positions passed to `UIFactory.Place` and the follow-up `SetColors` calls on Accept, Remove, Go and the pop-out close button stay as they are. So does the lambda and handler wiring: `AutoTeleport.Deny`, `AcceptManually`, `TeleportStore.Teleport`, `ResetHere`, `Remove`, `ToggleCapture`, `SetHere`. The comment above the toggle about `Refresh` comparing `Style` to avoid calling `SetColors` every frame still holds. Whatever `outline` sets must not disturb that comparison, so I'll check how `ButtonRef` derives its style.

Besides this panel, `TeleportPopout` needs the same rename for its close and row buttons. `SolrotixPanel`'s toggle and test-sound button, and the reset, refresh and tile buttons in `StatChoicesPanel`, drop `enableSound`. Other panels that call `CreateButton` probably need the same treatment. A project-wide search for `corner:`, `accessory:` and `enableSound:` should find them all.

There's little logic here to unit-test, so a clean build is the first guard, since it proves no stale named arguments remain. Beyond that, I'll compare the teleport buttons visually against their current look: corner rounding, the outlined style, and the Accent colours on Go and Accept. I'll also check that clicking buttons in the alarm and stat panels still plays the click sound. If the factory has any tests, they should pin down that the radius reaches the rounded image and that the outline flag toggles the outline, so a later rename can't quietly drop either.